When storing drive settings, a failure can leave the serial port open. The first case is an exception in the store routine. The second is a save-to-EEPROM command that returns nothing, where the store carries on as if it worked. The store should report the error and release the port instead.

Right now the catch in the settings store routine only shows the generic settings error message. Communication.serialPort1 stays open, so later attempts to talk to the drive probably fail until the application is restarted. In the store sequence, the result of Communication.TxSaveToEEpromCmd() goes into str and is never checked. The code sleeps and waits for a response even when the command produced an empty string. That means the save never went out, and the reset that follows would throw away the new RAM value.

I'll close the port in the catch before the message box. After TxSaveToEEpromCmd, I'll treat an empty str as a failure. In that case I append "... ERROR! " to Display_DriveSettings, close the port, set bSerError_StoreError, and return before the wait and the reset. I'm returning early rather than throwing so the failure is reported the same way as the other serial errors that set that flag. A test should check that an empty save response skips the reset, shows the error line, and leaves the port closed.